When a mobile attendance record is submitted without a responsible person (`responsavel` is null), saving it fails. This happens because the parameter gets a null value instead of a database null. Records with no responsible person should save normally, with that column stored as NULL.

In this insert/update command, `@Responsavel` is assigned `atendimento.responsavel` directly. ADO.NET treats a parameter whose Value is C# null as not supplied. When the mobile client leaves the responsible field empty, SQL Server probably rejects the command with a "parameter not supplied" error, and the whole attendance save fails. The neighbouring `@Observacoes` line already guards against this with a ternary to `DBNull.Value`.

I'll cast to object and coalesce to `DBNull.Value`. Unlike the observacoes check, this keeps an empty string as an empty string and only maps a true null. That is the minimal behaviour change.

`@TipoAtendimento` and `@Parecer` have the same exposure. They are left untouched here and still need a look.

A test should save an atendimento with a null responsavel and confirm it succeeds with NULL stored. It should also confirm a non-null value is stored unchanged.